The wiring and thermocouple pictures in this popup scenario sometimes fail to appear. Whether they show depends on how and where the GUI is hosted, and the picture should appear reliably for every layout. Each layout's image needs to load from the GUI assembly's own resources, whatever the host or working context.

Today UpdateImagePath builds a BitmapImage whose UriSource is a plain relative Uri made from this.Schema. Schema holds one of the layout paths such as "../OfflineUi/Pages/Images/2wire.png". A relative Uri given straight to BitmapImage gets no base from the control. It is probably resolved against the application or process context rather than the GUI assembly, so when the DTM is hosted inside another application the image is not found and slide2.Picture.Source ends up empty.

I want to keep the existing path strings untouched and give them an explicit base instead: a pack URI pointing at the CyraRel.HartDevice.Dtm.Gui component's src/PopupScenarios/ folder. The "../" then climbs to src and lands in OfflineUi/Pages/Images, which is where I expect the resources to sit. I still need to confirm that the PNGs are built as Resource at that location. I also update the comment on the path fields so it says what they are relative to. A test should set each layout's Schema and check that the bitmap resolves to a pack URI and actually decodes.